The test doubles for Revit family symbols let a test set the family name straight on the symbol. The real Revit API only exposes it through the symbol's Family object. Tests should build symbols the way Revit does, so that production code reading the family name through the family compiles and behaves the same against the doubles.

Today the quality-check test builds each column's FamilySymbol with a FamilyName string set on the symbol itself. The hub's BimQualityService.VerificarCalidad then warns about families that lack an allowed prefix; "Col-Rect" should be flagged and "STR_Columna" should not. The mismatch is in the stub. Revit's FamilySymbol reaches the family name through its Family property, so any service code written against the real shape, such as Symbol.Family.Name, won't compile against a stub that only has a FamilyName string.

So I'll give the stub a Family with a Name, and have tests build it with a nested Family object instead of the flat string. I won't keep a FamilyName shortcut on the double, because that would let production code rely on something Revit doesn't expose that way.

Other tests and services that set or read FamilyName probably need the same update. I should search for it. The service path also needs a look for how it treats a symbol whose Family is null.

The test keeps pinning the same result as before, only with symbols built Revit's way: a warning for the non-prefixed family and none for the prefixed one.